Opening a damaged project file silently wipes the open project and repoints it at the bad file, with no message to the user. Cloning a project still shares its inputs, speed-play buttons and track list with the original. Comparing a project to a non-project throws instead of returning false. A failed open should leave the open project and its path untouched and report the error. Clones should be independent copies.

Today the open handler sets projectFilePath and clears currProject's tables before it deserialises. An empty catch then swallows any parse failure, and CreateSavePoint still runs afterwards, so the emptied project does not even count as a change. I am moving the clearing and the projectFilePath assignment to after a successful Deserialize, putting CreateSavePoint inside the try, and having the catch call ShowExeption so the user sees the failure. In the round-trip test this is awkward because the test compares against a clone. Project.CopyTo shares sndTrkFiles by reference and copies only the arrays of Input, so a "saved" clone would mirror every change to the live project's inputs, speed-play buttons and track list. I am giving the clone its own list and cloning each Input. Equals(object) also does a hard cast, which throws on a Table argument, so I am switching it to `as` with a null check.

The test first edits a second clone, flipping inputs[1].isInverted and clearing sndTrkFiles, and asserts the original is unaffected. It also checks that Equals returns false both ways between a project and a table. Then it opens a file whose text is "not a project", confirms exactly one message starting with "Exception: ", and confirms the project still equals the saved clone and projectFilePath is unchanged.